Entity attributes and per-entity view settings are referred to under a mix of set names across the plugin node code, the context menu, the grid view and the tests (Text, Context, Local, Layout, and others). It is unclear which of these point at the same stored data, so a value written in one place is not reliably the one read in another. Column cells, column headers, saved widths and the chosen view should all read from one set for entity attributes and one for configuration, consistently.

Right now the node builds its cells from GetAttributeValues with AttributeSet.Text, while the grid editor saves an entity's name/value pairs through AttributeSet.Context. The list columns come from "ListColumns" read under AttributeSet.Layout, and the view type and column widths are also read and written under Layout. The context menu, however, reads and writes "ListColumns" and "View" under AttributeSet.Local. Some of these may resolve to the same storage, but I can't tell that from the names. The cell lookup using Text is the most doubtful, because the column names in "ListColumns" are attribute names like "Password", so the cell values should come from the same set the grid writes into.

I'll settle on two names: AttributeSet.Attribute for the entity's own data, meaning the cell values and the grid's rows, and AttributeSet.Configuration for per-entity settings like "ListColumns", "ListWidths" and "View". The other option would be to pick one of the older names, such as Layout or Context, and keep it. I'm not doing that, because the provider test already reads "View" under Configuration and writes "User" under Attribute, so those two are the names already in use. In the width setter I keep reading the whole set and writing it back, so that "ListColumns" and "View" survive when only "ListWidths" changes. Its comment should say "configuration set" from now on.

Beyond this file, I need to update the context menu handlers, the grid view's load and SaveContext, and every test that uses the old names. The comment in the plugin that says "local attributes" still needs a look. A test should set "ListColumns" under Configuration and attribute values under Attribute, then check that the cells show those values. It should also check that a view picked from the menu is what the node reads back, and that saving widths leaves "View" and "ListColumns" unchanged.